The gameplay code has naming problems that make it harder to read and search. Several methods are misspelled ("Recursivly", "Resursive", "Connnection"). A `FPrineRex` alias for the `PrineRex` namespace is unclear and has no reason to exist. Some local variables describe their values wrongly, such as `contentToShift` holding a size and a shift, or `neighbour` naming any tile. Please clean these names up without changing behaviour.

In the level view factory, `levelModel.FindRealContentSizeAndShift()` returns a tuple whose `first` is the content size, but the local holding it is called `contentToShift`. That reads as though the whole value were a shift. The name is used for the content height and width, and again when `GameplayBackground` is configured, so I'll rename it to `contentSizeAndShift` to match the method. The file also declares `using FPrineRex = PrineRex;`, even though it already imports `PrineRex.Api`, `PrineRex.Utils.Behaviours` and `PrineRex.Utils.Math`. The level view goes through the alias only to reach `Singleton<AnimationSequencer>`, and `Singleton` already resolves through the existing `PrineRex.Utils.Behaviours` import, so the alias can go in both files.

The same pass fixes the spelling in the tile models and `GameplayModel`: `RecursivlyEnergize`, `RecursivlyCountDistance`, `RecursivlyCalculateTileOrder`, `ClearResursiveCheck` and `CloneConnnectionLayers`. For the virtual methods, the base declaration in `TileModel` and every override in `SourceTileModel` and `WifiTileModel` must be renamed together. If one override keeps the old name, the compiler rejects it because it no longer overrides anything, so a clean compile is the main check. There are probably other callers in files I haven't opened yet, which I still need to search. I'll also rename the loop locals `neighbour` to `tile` and the victory lambda's `sourceNode` to `destinationTile`. None of this changes behaviour, so the existing energize, distance, tile-order and victory tests should pass unchanged. One test should pin down that the background still gets the same content width, height, scale and position.